This cash-documents DAO still reaches the shared database helper through `this.db`, while related DAOs and forms are moving to plain `db` access. The instance-qualified style does not fit that shared helper and may stop building. All references should use the same access style, and query and error behaviour should stay exactly as it is.

In this DAO, the document-existence check and `GetCashStock` reach the helper as `this.db`: for `SqlIntQ`, for the three `Par` calls and for `LastError`. `GetCashStock` is already mixed, with `db.SqlDec` on one line and `this.db.Par` on the next. The other changed code shows the helper is probably no longer an instance member. A `using` block whose local reader is named `db` now reaches the outer helper as `magazyn.db.Par` rather than `this.db.Par`, and `R(...)` becomes `db.R(...)`. If that holds, `this.db` will not resolve, so every such reference here has to become plain `db`. Neither method in this file has a local named `db` that would hide it, so no namespace qualification is needed.

I keep it to that access change. The SQL text, the parameter names `@EndDate`, `@WarehouseID` and `@IsCash`, the -1 checks and the exceptions built from `LastError` all stay as they are. Other `this.db` uses elsewhere in the project still need a look. Tests should confirm the existence check still returns true only when the count is greater than 0 and throws with `LastError` on -1. They should also confirm that `GetCashStock` still sends the same parameters and returns the stock.